The player's vertical velocity is multiplied by moveSpeed along with the horizontal input. Jumps and falls therefore scale with walking speed and go much higher or faster than their values say. Vertical velocity should mean units per second, so jump height stays sensible and tunable on its own.

Right now the movement code builds velocityXZ by multiplying moveSpeed and Time.deltaTime by the sum of movementVector and verticalVelocity times Vector3.up. The existing comment says it plainly: with moveSpeed 5, a vertical velocity of -0.5 moves the player down 2.5 units per second. Gravity and jump impulse are both inflated by the walking speed. Changing moveSpeed silently changes how high the hero jumps and how fast they fall. The fix is to apply moveSpeed only to movementVector and keep deltaTime on the whole sum. That way verticalVelocity stays in plain units per second.

I won't rescale jump or gravity constants to make up for the factor. That would keep the coupling in place. Jump and gravity values elsewhere were probably tuned against the old factor, so they still need a look. The jump test should pin the arc: the peak height lands in a bounded range, between 1 and 2, and the player is back at y 0 afterwards. The animation clip sequence should still be Jump2, Fly, Idle. IsMoving should still depend only on the horizontal input.